Several local variables across the WorkDrive modules and helper classes have cryptic or misleading names (a truncated argument array, single letters, "tmp", "thing"). This makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In this method the argument array handed to ToolProcess for CfgConvert.exe is called cfgCargs. The name is hard to parse and reads like a typo. The array holds "-txt", "-dst", the quoted destination and the quoted source. When source equals destination, the second and third slots are blanked. The result is then passed to ToolProcess with the 4000 timeout. I only want to rename the array to something that reads as "CfgConvert arguments", so cfgConvertArgs. The index-based blanking, the call and the delete-on-success logic stay exactly as they are.

This is part of a broader naming cleanup. It also renames _modDir and x in the game-data extraction loop, thing and parameterName in MethodHelpers, and tmp and g in the PBO helper. No behaviour changes. Each rename has to cover every use inside its scope so the code still compiles, and the existing tests should pass unchanged.